The shelves view tests are hard to read. They fetch the text shown in each shelve row through a helper that takes a "line" number and then quietly adds one to it. So a call with 0 really reads the comment, and a call with 1 reads the owner and details line. Anyone reading an assertion has to work out that mapping in their head, and any change to the row layout means hunting down these bare numbers. I want the tests to say plainly whether they check a shelve's comment or its details, with no behaviour change.

Right now the tests locate every ShelvePanel under mShelvesList. For each one they take the TextBlock descendants and read the one at index line + 1. Callers pass 0 to get the comments, for example "new level" and "fix the menu". They pass 1 to get the line that holds the owner names "bob" and "alice". The hidden +1 skips a first TextBlock in the panel that these tests don't care about. The result is that the number at each call site does not match the index actually used, and it says nothing about what is being read.

I want names at the call sites that say what is read. I'll add two small helpers, one for comments and one for details. Both call a single generic reader that takes the real TextBlock index, with no offset. The indices become named constants near the other fields: COMMENT_TEXT = 1 and DETAILS_TEXT = 2. These give exactly the indices the old code reached (0 + 1 and 1 + 1), so every assertion keeps reading the same TextBlock. I could keep the offset and only name the "line" values. But then the constants would still be one off from the index they pick, which brings back the same confusion. Naming the true index keeps the layout fact in one place, and that is the place to update if the panel ever gains or loses a text element.

Every use has to move to the new helpers. That includes the default listing test, the user-filter test, the delete test, and the wait inside ShowShelvesView that spins until two comments are shown. The delete test also waits until one comment remains. Both waits become comment-length checks, and their meaning does not change.

While I'm in the delete test, I'll shorten the fully qualified Avalonia.Controls.IndexPath to IndexPath. I still need to check that the file imports that namespace, or add the import. I'll also wrap the long RaiseEvent call for readability. Neither touches behaviour.

No new test is needed, since this is a readability change. The existing assertions are what pin it down. Comments must still come out in the same order ("new level", then "fix the menu"). The details for row 0 and row 1 must still contain "bob" and "alice". After deleting the selected shelve, only "fix the menu" must remain, both on screen and in the store. If any of these start failing, the constants point at the wrong TextBlock. If the panel layout changes, these constants are the single spot to adjust.